When a day's worked minutes go past the remaining allowance, the calculator writes the excess into the day's bucket as its new value instead of adding it to what the bucket already holds. Any minutes stored there earlier in the same calculation are silently lost. Totals come out too low whenever more than one interval feeds the same bucket. This affects both the case where only part of an interval is excess and the case where the allowance is already at or below its threshold. Every excess bucket, in every mode and day type, should accumulate.

Right now each branch that handles excess does one of two things. When the allowance is above its threshold and `minutes >= remainingAllowance`, it passes `minutes - remainingAllowance` to a bucket setter such as `StateMarker076`, `Marker0512`, `Sentinel1175`, `EchoHolder`, `InstanceHolder03215`, `SingletonHolder0604`, `SingletonHolder14413` or `SingletonHolder08414`. When the allowance is at or below the threshold, it passes the whole `minutes`. In both cases the value handed over becomes the bucket's value outright. The comments even say so: "passed as the bucket's new value, not added to what it already held" and "replaces that bucket's value rather than adding to it".

That is the bug. This method runs once per interval and writes into the same `dayData` object each time. A day with several intervals therefore keeps only the excess from the last one, and earlier excess is overwritten. The related counters on `overtimeParams` and `regularParams` already accumulate, for example `InstanceHolder06821.Invoke(overtimeParams, ProxyHolder0231.Invoke(overtimeParams) + ...)`. So the buckets on `dayData` are out of step with the rest of the method.

The fix is to read each bucket's current value through its matching getter and add the new excess to it. The getters are `InstanceHolder06429` for `StateMarker076`, `SingletonHolder0524` for `Marker0512`, `SlotHolder0882` for `Sentinel1175`, `SingletonHolder03024` for `EchoHolder`, `InstanceHolder402` for `InstanceHolder03215`, `InstanceHolder07917` for `SingletonHolder0604`, `Sentinel039` for `SingletonHolder14413`, and `InstanceHolder10924` for `SingletonHolder08414`. I need to confirm each pairing against the property definitions. Reading one bucket and writing another would be worse than the current bug. I could instead collect the excess in a local and write once at the end. But the method is organised around mode and day-type branches that each target a different bucket, so a local would mean restructuring all of them. Changing each write to read-then-add keeps the shape intact and is easy to check case by case.

Nothing else about the split should change. The part that counts against the allowance still goes into the params objects. `allowanceLeft` is still set from the embedded constant when the allowance is used up, or to `remainingAllowance - minutes` otherwise. The early `break`s in the later mode only leave the day-type switch, so the tail writes there need the same treatment as the others. The branches where the allowance check fails entirely are outside what I am changing. I should still look at whether they write to the same buckets with replacement semantics, because fixing half the paths would leave inconsistent totals. The comments that describe replacement need rewording so they match the new behaviour.

For edge cases, the first interval of a day should give the same result as before, provided the bucket starts at zero. I should check that `dayData` is freshly zeroed per day and not reused from an earlier day, or accumulation will carry stale minutes forward. When minutes exactly equal the remaining allowance, the excess is zero and the bucket keeps its prior value. Callers that relied on overwrite, for instance by calling this method twice for the same interval, would now double count, so that is worth a quick search.

Tests should cover two or more intervals on one day in each mode and day type. They need to assert that the bucket ends up holding the sum of the excesses, in three situations: both intervals are over the threshold, the first partly consumes the allowance and the second is all excess, and the allowance is already below the threshold for both. They should also check that `allowanceLeft` and the params counters are unchanged from the current results, with a single-interval case as a regression check.